Several names across the game's UI and scoring code do not say what they hold. The animated number element exposes its formatted text as a field called `String`, which is easy to confuse with the type. The score screen keeps a count in `conditionalCount`, and other screens use names like `col`, `col2`, `temp`, `t` and `TextSize` for values with a specific meaning. Rename these so the code reads clearly. Rendering and animation behaviour must stay exactly as it is now.

In the score-drawing code, a local named `conditionalCount` holds `PlayerScore.PiecePoints.Count` from before the loop that removes finished piece displays. After the loop, the code tests whether that count was above zero and the list is now empty. That is how the code knows the last piece display has just landed, and it then starts the row-points slide by setting `NumberTime` to 1 and recording `StartPosition`. The name says nothing about when the value was taken, so I am calling it `piecePointsBefore`. The draw calls for `RowPointsElement` and `TotalPointsElement` read the element's public `String` field. The number element's update sets that field to `Number.ToString()`. Naming a member after the type is confusing, so I am renaming it to `NumberText`.

This is a pure rename, not a restructure. I considered a property or a `ToString` override on the number element. That would change its shape and its callers for no gain. Renaming the field keeps it a plain public field and keeps the update assignment where it is. Any file that reads `.String` on this element will fail to compile until it is updated. So I will search the project for every use, not only the two draw calls here.

The same cleanup covers the other sites. The high-score list gets names for its even, odd, per-row and scroll-thumb colours. The options screen gets names for its checkbox textures. The credits screen's `temp` becomes `lineAdvance`, the tool-icon screen position gets a descriptive name, and the popup's half-size vector becomes `HalfTextSize`. Nothing here should change output. The check is that everything builds, and that the score screen still starts the banking slide on the frame the last piece display is removed.